Some UI test classes are named after the issue numbers they were first written for, such as Issue18ScreensTests, Issue21RecordFormTests, Issue20DesignerTests and Issue24ImportTests. Yet other tests use them as shared helper libraries, for example to walk the visual tree, open a fresh Basic project or open a workspace. Those names say nothing about what the classes cover, so it is hard to find a helper or to know where a new test belongs. The shared suites should have descriptive names based on the screens they exercise. Every test that uses their helpers should keep working as it does now.

Right now WorkspaceTabsTests gets a project by creating an Issue21RecordFormTests and calling OpenNewBasicProject("tabs list"). It then uses the static Issue18ScreensTests.Descendants several times: to find the List tab's Grid inside the TabStrip frame, to find the WorkspaceListView inside TabContent, to find the RecordDetailsView on the Details tab, and to collect that view's Label texts. Issue63RecordsListTests, Issue56RecordFormTests and Issue53FieldDesignerTests lean on the same helpers, and on Issue20DesignerTests.AddRecordType/AddField and Issue24ImportTests.OpenWorkspace too. These classes have turned into shared infrastructure, but the issue-number names hide that.

I am giving the shared suites descriptive names. Issue18ScreensTests becomes MenuSheetsAndScreensTests, Issue21RecordFormTests becomes RecordFormTests, Issue20DesignerTests becomes TemplateDesignerTests, and Issue24ImportTests becomes DataImportTests. Another option would be to pull Descendants and the project-opening helpers into a separate static utility class, and the code does hint at that, because Descendants is static and is used everywhere. That would be a larger change, though, and it would split each helper from the suite that shows how it is meant to be used. A plain rename keeps the logic the same and keeps the edit mechanical. The remaining Issue-numbered classes, like Issue63RecordsListTests, Issue56RecordFormTests and Issue53FieldDesignerTests, keep their names in this pass.

In this file the work is just repointing references. The calls keep their arguments and lookups: OpenNewBasicProject still takes the project name, the tab lookup still matches a BindingContext of WorkspaceListViewModel, and the wait messages stay as they are. The renamed class files need their own type names changed. I also need to search the test project for any leftover uses of the old names, including in nameof, in xUnit collection or fixture attributes, and in comments that mention the old classes. There is one point to check. Issue56RecordFormTests and the new RecordFormTests now have nearly matching names, so any file-name clash or ambiguous reference has to be ruled out.

No new test is needed. The existing suite is what pins this down: it has to build and run green. The WorkspaceTabsTests case should still open "tabs list", list "Gate A" on the List tab, and on a tap open Gate A's Details tab showing "Gate A" and "main gate". The other suites that use these helpers should also pass unchanged, which confirms the rename did nothing beyond renaming.